The candidate filter for a WeightedMulti dedupe rule requires every child to match, so records are missed when the threshold can be reached by only some children. This is especially so when a child such as Not produces no filter. Candidates should include any record that could reach the threshold.

Right now GetCandidateFilter builds an And filter over every child's candidate filter and silently skips children that return null. With a threshold of 10 and two weight-10 children, a record matching only lastname is excluded at the query stage, even though scoring would accept it. A Not child returns no filter, so it never contributes a branch. That means a record that qualifies only through the Not child's weight is never fetched. The candidate query has to be a superset of what scoring accepts, so the combination should be Or. For each child with positive weight but no filter, I add an always-satisfied filter via DeDupeRuleHelpers.CreateSatisfiedFilter, so any record can still be a candidate.

I loop over the weighted children directly so I can read Weight. Negative-weight children can only lower a score, so if they have no filter I leave them out. Otherwise a single satisfied branch would make the whole Or match everything. Tests should pin down that a single weight-10 child alone meets threshold 10 and yields both matching records. They should also check that a threshold-5 rule with a Not child returns records that differ on firstname.